Two problems with turning off context-menu shell extension handlers. A handler registered only at the user level disappears from the list once it is switched off, so there is no way to switch it back on. A handler registered on several file types can also end up with a blank value when re-enabled if it is blocked twice. Disabled handlers should stay listed and restore correctly.

In the scan loop over ContextMenuHandlers, the CLSID comes from the handler name if it starts with "{", or otherwise from the default value. Disabling writes a blank user-level default, so a handler that exists only under the current user has an empty default. When it has a plain name like FooShare, it gets no CLSID and is skipped. The fix is for a non-machine key with a blank default to read the "orig" value from its backup entry (BackupRoot plus the hash of the host's handler path) and use it if it starts with "{". This works the same way RegistrationsOf already does. Then the off handler is listed and its display name and owner resolve.

The second bug is in SetEnabled. Every block overwrites the backup's "orig" with the current default. If the handler is already blocked, that current value is our own blank, so the real original is lost. I'll write "orig" only when it is missing. Tests should disable a user-only handler, check that it is still found as off with its name, and re-enable it to the CLSID. They should also block a two-host machine handler twice and confirm that re-enabling removes the user keys. The form needs to update every row sharing a shellex CLSID.